The task page's default deadline rule set handler asks the session's client service factory for a deadline service, but the factory cannot supply one, so the page cannot load default deadline rules. The factory should hand out a deadline service that reaches its worker.

The client service factory builds each service from its type with an if/else chain over `serviceType`, and `IDeadlineService` is not in that chain. The task page's handler therefore gets nothing usable back. The worker factory has the same gap for `IDeadlineRuleSetWorker`. Both need a branch. `DeadlineService` takes a context logger, the worker and the session info. `DeadlineRuleSetWorker` takes the unit-of-work provider, the hub service provider, the logger and the converter provider, which the worker factory probably already holds. I am following the existing branch pattern rather than adding a separate registration path, so the service stays session-scoped like its siblings.

The test should go through the real `ApiContainer` and service factory with a session, then call `GetDefaultRuleSet`. No hub runs in the test, so the call should fail with `ApiException`. That shows the service came from the factory and the call went through to the worker. It does not show the factory rejecting the type.